The blackjack table code no longer builds against the game's sound list. Its sound-effect calls for shuffling, "place your bets", dealing and flipping the dealer's card use names the sound list does not seem to have, and they pass the sound value where the sound system takes a number. The table should again make its sounds at the same moments: when the deck is shuffled, when betting opens, when dealing starts and when the dealer's hidden card turns over. The betting cue should still stop when dealing begins.

The table state code plays sounds at a few points. At the start and again when the shoe runs out it calls PlaySound with GameSounds.Shuffling. When betting opens it plays GameSounds.Sound_PlaceYourBets. When betting closes it stops that sound and plays GameSounds.Sound_DealingCards. In two places, when ShowDealerFlippedCard turns true, it plays GameSounds.Sound_FlipCard. Each call passes the enum value directly, with no cast. Elsewhere in the project the same kind of call is being changed to the form (int)GameSounds.Something, with names like Win, Lose, ButtonClick and TitleStart. So PlaySound and StopSound probably take an int, and the older names such as Sound_FlipCard and SFX_DealerBust are probably gone from GameSounds. That would explain why these calls no longer compile.

The fix is to point each call at an entry that exists and cast it to int, following what the other files do. Shuffling maps to ShuffleCards. Flipping the dealer's card maps to FlipCard. The place-bets cue becomes MessageTextAppear, which matches the caption that appears at that moment. There is no separate dealing entry, so the start of dealing also uses FlipCard. I could add back enum entries named after the old ones instead, but the rest of the project is moving to the shorter shared names. Adding old ones back would leave two sets of names for the same sound files. I don't know whether each sound file exists, so I will check that ShuffleCards, MessageTextAppear and FlipCard are loaded by the sound system and not just declared.

One detail to watch is that StopSound has to use the same id as the PlaySound that started the sound. If the place-bets sound is renamed in one call but not the other, the cue keeps playing through the deal. Both calls need to use (int)GameSounds.MessageTextAppear. PlayDealerVoice still takes GameSounds values like Voice_F_Shuffling and Voice_F_PlaceBets without a cast. I am leaving those calls alone, but I should confirm the voice entries still exist under those names. The flip sound appears in two places, and both should change the same way.

For testing, the first check is that the project compiles. After that, play one round offline and check four things: the shuffle sound plays, the bets cue plays when betting opens, the bets cue stops and the flip sound plays when dealing starts, and the flip sound plays when the dealer reveals the hidden card. Then let the shoe run low so the later reshuffle happens, and confirm it plays the same shuffle sound.